Several entity classes carry misspelled local variable names. The positional leader's extended-data reader uses `tagLenght`. Elsewhere there are `cresterdLeader`, `pintConnection`, `point3dCollecion`, `textHeigth`, and a set of `gird…` grip collections. The misspellings make the code harder to search and read, and they invite copying the same typos into new code. Please correct these names to their proper spelling throughout the affected classes. Nothing else should change: parsing of stored data, drawing of grips and leaders, and table values must behave exactly as they do now.

The positional leader reader walks the items of its stored data string. Each item longer than two characters is matched twice against tags. It first compares the first two characters against tags like "vr", "si", "t1", "ta", "at", "as", "tr", "ap"/"av", "an" and "us". It then compares the first three characters against "tph", "tp2", "tps" and "tpr". A local integer holds the current tag width: 2 for the first switch and 3 for the second. Every case slices off the value with `tmp.Substring(width, tmp.Length - width)`. That local is spelled `tagLenght`, and it appears in nearly every line of the method.

The need is purely one of naming. The typo has no effect on behaviour, but it is the kind of thing that trips up a text search for "tagLength". It also tends to spread when someone copies a case to add a new tag. The same pass covers similar slips in sibling classes. There is `cresterdLeader` in the table value code for crested leaders and `pintConnection` where branch polylines for the positional leader are built. There is `point3dCollecion` in two grip drawers and `textHeigth` where the alignment grip offset is computed. Finally there are `girdArrow`/`girdUndln`/`girdOverln` in the alignment grip drawer, which are plainly meant to read "grip".

The repeated `Substring(tagLength, tmp.Length - tagLength)` expression invites pulling out a small helper that returns the value part of an item. The two-step switch also suggests using literal widths instead of a mutable local. I'm not doing either here. A rename-only change is trivial to review, because each line differs only in spelling. Mixing in a structural refactor of the parser would make it harder to confirm that tag matching is untouched. The comments above the switches depend on exactly which prefixes each switch sees, and I want those assumptions to stay exactly as they are. Any cleanup of the parsing shape can come separately.

Every one of these identifiers is a method-local variable or an `out` variable declared inline. None is a field, property, parameter name or part of a serialized format. So the rename does not touch the stored data layout, the "ap"/"av" tags, or any public surface. The main risk is a missed occurrence. In C# that fails to compile rather than silently changing meaning, because the old name would no longer be declared. The comment lines around these variables do not mention the misspelled names, so they need no edits. The Russian comments stay as they are.

I still want to grep the whole project for the old spellings to catch any stragglers beyond these classes. That means `Lenght`, `Heigth`, `Collecion`, `cresterd`, `pint` used as "point", and `gird`. Any that turn up in other locals can be fixed the same way. If any turn up in persisted names or public members, they need a separate decision.

No new behaviour needs testing, so a test should simply pin down that nothing moved. A round trip of a positional leader through its stored data should restore the same values. That covers version, style, both texts, alignment, orientation, arrow type and size, text rotation, branch points (via both "ap" and "av"), annotation flag, user scale, text heights, style handle and rotation. Items of two characters or fewer should still be skipped, so an empty Text1 remains an empty string. Grip drawing and table values for crested leaders only need to build and render as before.